Uploading a KvK extract for a customer is covered by no end-to-end test. Admins upload the Chamber of Commerce extract PDF on the customer's KvK extract page, review what was read, and take over the directors they pick as persons of the new company. Nothing checks that a real extract is read and a random PDF is refused. Nothing checks either that only the picked director ends up on the company's persons list. I want a test that drives this flow as a signed-in owner, so a regression in reading, previewing or applying shows up before an admin runs into it.

The KvK job tests today only post to /Admin/Kvk and check the page text. Nothing uploads a file to the per-customer KvK extract page, so the Read and Apply handlers go untested. I need a company to attach the extract to. The new-company wizard helper NewCompanyAsync in OnboardingJobTests already creates an advisor and a company and returns the owner and the creation response. It is private, so I make it internal and reuse it here rather than copy the advisor lookup and form post. The customer id comes from the last segment of the Location header, through PortalFactory.Location, which gives me the page path.

The test needs PDFs with a text layer. I could check in fixture files, but a real extract carries personal data, and a binary fixture hides what the reader is expected to find. So I write a small helper that builds a one-page PDF in memory. It has a catalog, a pages node, one page, a Helvetica Type1 font and a content stream. The stream sets a leading with TL and shows each line with the ' operator, so every given string lands on its own line. That matters because the extract parser probably works line by line, with label and value on one line ("Naam Jansen, Jan Pieter van"). The xref table has to hold correct byte offsets, so I record the builder length before each object and encode as ASCII. The stream Length is the content string length, which only holds while every character is single-byte. The test strings stay plain ASCII for that reason.

For the refusal case I upload a shopping list. The page should answer without the hidden payload field that carries the read result into the apply step. Asserting that "name=\"payload\"" is absent is looser than matching an error message, so the test won't break when the wording or language of the refusal changes.

For the accepted case the PDF carries the markers a genuine extract has. These are the "Uittreksel Handelsregister Kamer van Koophandel" header, the KvK number matching the company's 87654321, the statutory name, and two "Bestuurder" blocks with name, birth date and place, and authority. It ends with the generation line. The KvK number matching the company is deliberate, since a reader might reasonably refuse an extract for a different number. Both directors share the same authority text, so the pick, not some other field, decides who is taken over.

The upload is a multipart post, and the antiforgery token has to go in as a form field. I fetch it with PortalFactory.TokenAsync for the page and add the file under "file". For Apply I reuse what the preview rendered. I pull the payload value, HTML-decoded because it sits in an attribute, and the preview's own __RequestVerificationToken. I send group "persons", pick "0" and person[0] "new". So only the first director is picked, and as a new person rather than a match to an existing one.

The test should pin down three things. Apply answers with a redirect. The persons page of the new-company wizard then shows "Jan Pieter van Jansen", which checks that the "surname, given names prefix" order on the extract becomes natural display order. "Anna de Vries" must not appear, so an unpicked director is not taken over.